After blocking a user from a conversation, the options menu still offers only "Block user" and never "Unblock user". Once someone is blocked there is no way to undo it from the conversation. The menu should switch to offering unblock after a block, and back again after an unblock, so blocking can be reversed.

Today the `BlockUser` handler in the conversation fragment sets `MenuState.BlockConversation` to false and `UnBlockConversation` to true on success. The unblock handler mirrors this. The user menu items therefore never change, and the doc comment even describes that as intended. So after blocking, the menu keeps showing BlockUser and has no UnBlockUser entry. I'll flip `MenuState.BlockUser` and `UnBlockUser` instead, in both success callbacks, and rewrite the comment to match. I'm keeping the `Activity.IsFinishing` guard and the `InvalidateOptionsMenu` call on the UI thread as they are.

The test for blocking Elira should go on past the blocked-screen assertions. The menu item names should include UnBlockUser and not BlockUser. Tapping UnBlockUser should emit an UnBlocked event for the same conversation. A new message from Elira should then appear, the blocked banner should be gone, and the menu should offer BlockUser again.